Calling Run on a script while an earlier run is still busy wipes that run's threads, which disrupts it. Calling Stop on an idle script still cancels and can count as a completed run. A busy run should be left alone unless multiple calls are allowed, and stopping an idle script should do nothing.

Right now Run clears _currentThreads without any check and then sets _scriptState to Running. If the script is already busy, this throws away the bookkeeping for the run that is still going. That run keeps waiting, but it no longer lines up with the state, so its log and completion count come out wrong. Stop has a similar gap: it sets Cancelling even when the state is Idle, which probably fires completion a second time.

My fix uses the existing isBusy and allowMultipleCalls. If the script is busy and multiple calls are not allowed, Run returns and the first run carries on. If multiple calls are allowed, the new run goes alongside, and the threads are cleared only when the script is idle. Stop returns early when the state is Idle. The tests should check two things. A second Run halfway through a wait gives exactly one "start", one "after" and one completion. Calling Stop(false) on an idle script leaves the completed count unchanged.